The view models reach the stock-name helper and the night-entrust tool constant through a short PBOXFAST.Infrastructure path. The infrastructure code is declared under Bribebex.PBOXFAST.Infrastructure. References should name that namespace in full so they resolve reliably and match the rest of the project.

In the night-entrust view model, the query loop fills each item's StockName through PBOXFAST.Infrastructure.MarketExchangeTypeHelper.GetStockName. The cancel-all path tags each NightEntrustDeleteRequest by parsing PBOXFAST.Infrastructure.Constant.TOOL_NIGHT_ENTRUST. These partial names only resolve through lookup in the enclosing namespaces, and that is fragile. Elsewhere a file-level "using PBOXFAST.Infrastructure" has no enclosing namespace to fall back on and probably does not resolve at all. A namespace or type named PBOXFAST placed closer in scope could also capture the lookup. So I write out the full Bribebex.PBOXFAST.Infrastructure prefix.

I prefer writing the full path at each call over adding a using directive. A directive here could clash with names like FocusedElement or User, which other view models also qualify inline. The same edit has to go into every file that uses the short form, including the other view models and that using directive. I should still search the project for any remaining short references. The behaviour must not change. A test should check that stock names are still filled from StockCode and ExchangeType, and that PtEntrustSrc still gets the parsed constant on every cancel request.